Scan's Manual Entry dialog is never disposed by the program, and the test helper currently works around this by tracking modal dialogs and disposing them itself. That workaround hides a real resource leak in the application. The program should release that dialog itself, so the test harness no longer needs to clean up after it.

Right now the test UI helper keeps a Dialogs list. Whenever it answers a modal form by posting an answer to it, it adds that form to the list, and after each run it disposes everything in it. The comment says this exists because Scan's Manual Entry dialog is left undisposed, and Mono's finalizer for a form fails when the test domain unloads. So the harness is papering over a leak in frmScan. The better fix is for the Scan code to dispose the manual entry form (MAN) once it is done with it, at the end of the handler that shows it. After that, the Dialogs list, the line that adds to it, and the dispose loop after the run can all go.

If any other modal dialog is still left undisposed, the domain-unload failure would come back. That makes the existing tests the check: they need to open Manual Entry and still finish cleanly without the helper's cleanup. Other leaks are being tightened alongside this one, such as bitmaps and registry keys, but that work is separate from this helper.